Fetching a record by number breaks when the number contains characters like '/', '?' or '&'. The identifier changes the request path or query, so the wrong resource is requested. Any record identifier should be fetchable exactly as given.

Right now GetRecordAsync concatenates uri_or_number straight onto "/Record/" and then adds query parameters after it. The comment already admits the value must be URL-valid. A record number with a '/' splits into extra path segments. A '?' or '&' starts or corrupts the query string, so properties or propertySets can collide with it. The fix is to percent-encode the identifier as one path segment with Uri.EscapeDataString. Uri.EscapeUriString is not an option because it leaves '/', '?' and '&' alone. A null identifier would throw in EscapeDataString, so I coalesce it to an empty string and keep the old "/Record/" result for null.

The other GetRecordAsync overload, the one without a cancellation token, builds its path the same way, so it gets the same escaping. Tests should check that identifiers containing '/', '?', '&' and spaces come out as single encoded segments. They should also check that plain numeric URIs are unchanged and that the query parameters still follow correctly.